The handle-slot pointer types in Module1 have short, meaningless names like bb, gh, gy and hz. Reading a call such as FreeHandle((hy*)…) tells you nothing about which managed object the slot holds, and the many FreeHandle and SetTarget overloads differ only by these names. Callers, offset casts and tests all have to be checked against a lookup in your head. I want each slot's pointer type to name the managed type it refers to, across the module and its tests. Behaviour, slot size and the 32-bit handle layout must stay exactly as they are.

Right now each kind of handle slot is an empty struct with StructLayout Size = 4: bb, bc, bg, bh, gh, gt, gu, gy, hy, hz and ia. Module1 takes pointers to them in FreeHandle, SetTarget and the typed getters such as GetDataReader, GetMessage and GetMassSpectrum. Every helper reads the int at the slot, converts it to a GCHandle, and then frees it, retargets it or casts its target. FreeHandle also writes 0 back to the slot. The struct types carry no data. They exist so overload resolution can pick the right FreeHandle or SetTarget, and so a slot meant for one managed type is not passed by accident where another is expected.

The problem is only how the names read. Nothing links gh to the string message in LanguageSupport, or hy to IMSSpectrum. Readers have to work that out from the getter bodies or from the casts at call sites, such as the one in the destructor that frees the slot at offset 4.

I'll replace all eleven with a single generic empty struct, gcroot<T>, that keeps the same Size = 4 layout. A pointer to gcroot<IMSSpectrum> then says what the slot holds. Overloads still resolve, because gcroot<string>* and gcroot<MassSpectrum>* are distinct pointer types. I also considered two other options. Giving each struct its own descriptive name would keep eleven near-identical declarations that grow with every new slot kind. Dropping to plain int* or IntPtr would lose overload separation and let mismatched slots compile. The generic type avoids both. One thing to check is that the project's language version allows pointers to a constructed generic struct. gcroot<T> has no fields, so it should count as unmanaged for any T, but that probably needs C# 8 or later.

Nothing at runtime should move. The helpers still read and write through (int*)self, so the 32-bit assumption noted in AllocateHandle stays. The offset arithmetic in the two destructors must stay byte for byte: +4 for the IMSSpectrum slot, and +12 then +8, in that order, for the spectrum collection and analysis slots. Only the cast target type changes. The LanguageSupport calls in the init stages, AllocateHandle, LanguageSupportDestroy and the final ThrowModuleLoadException(GetMessage(...)) keep their sequence. They just cast to gcroot<string>* instead of gh*.

Other places need the same edit. The file that frees the CompassDataImpl slots now spells out IMSSpectrumCollection and IMSAnalysis, so it probably needs a using for EDAL to resolve them. The doc comment on LanguageSupport, which refers to the gh message slot, should describe the slot as a gcroot<string> instead. The comment over the slot declarations should describe the single generic slot. The tests that cast stack ints or byte buffers to bb*, gy*, hy* and gh* need the new casts. Anything else in the project that still names the old structs will stop compiling, which makes the remaining spots easy to find.

For tests, the existing ones already pin down the behaviour that matters and should pass unchanged apart from the casts. SetTarget followed by the typed getter returns the same instance. FreeHandle leaves the slot at 0. GetMessage reports the text stored by the last init stage that ran, for both the default-appdomain stage and the unload-registration stage. The Bruker test frees the IMSSpectrum slot at bytes + 4, which checks that the offset and the new type line up. If these compile and pass, the rename has changed names only.